Under Mono, pressing Delete in the element measurement grid removes the selected rows, but the grid's row-deletion handling never runs, so the underlying model keeps measurements the user deleted. Deleting rows should update the data under Mono just as it does on Windows.

The element measurement grid subscribes _ElementMeasurementGridView_UserDeletedRow to UserDeletedRow. The MonoGridDelete summary says Mono's DataGridView removes the selected rows on Delete without raising UserDeletedRow, whereas Windows raises it after each removal. So under Mono the handler never fires, and the rows vanish from the view while the model behind them is left unchanged. The ApplicationModule already works around this for dgvModes with MonoGridDelete.PassOnUserDeletedRow. That helper is internal to ApplicationModule, so this service cannot reach it.

Copying the helper into this namespace would duplicate the logic. Instead I move MonoGridDelete to Common.Helper, make it public, and update the ApplicationModule call site to the qualified name. The PMU measurement grid gets the same call. Here I keep the existing UserDeletedRow subscription and add PassOnUserDeletedRow right after it, because Windows still raises the event itself. I still need to check that the helper only acts under Mono, so the handler does not run twice on Windows. A test should delete several selected rows under Mono and confirm the handler receives each removed row and the model drops them. It should also confirm that on Windows each deletion reaches the handler exactly once.